The option providers pass bare numeric IDs such as 79 and 80 to GetLimitValues when they load limits like the IEEE 519 ISc and IL limits. The code doesn't say what those numbers mean, so a wrong or stale ID is easy to miss. Each call should say by name which limit definition it reads.

In this provider, the IEEE 519 setup fills FIscLimit and FILLimit by calling ConfigurationUtility.GetLimitValues with the literals 79 and 80. Nothing at the call site ties those numbers to a limit definition. The same pattern shows up across the other field option providers: summator, power quality event, EN50160, time adjustment, DST and billing dates, and data communications lockout. I'll replace each literal with a cast of the matching member of ConstantDeclaration.LIMITSDEFINITION, which lives in ZalviLin, so each file needs that using directive.

I'm keeping GetLimitValues' int parameter and casting at each call, rather than changing its signature to take the enum. That keeps the change local to the callers and leaves the utility and its other users alone. The risk is an enum member whose value doesn't equal the old literal. In this file that means ISC_LIMIT must equal 79 and IL_LIMIT must equal 80. A test should pin each member used here to its previous number, so that loaded limits stay the same.